A few names in this file are misleading, and they make the code harder to follow than it needs to be. The base table of box-height keyframes is called keyFramesBoxHeight2, as if it were a second variant, when it is really the base list that initKeys builds keyFramesBoxHeight from. In SetSphere, the buffer that holds the hemisphere heights uploaded to the height-field texture is called diff, even though it holds absolute heights, not differences. Please rename these so the names match what they hold. Behaviour must stay exactly the same.

The base keyframe table is keyFramesBoxHeight2. Its doc comment already calls it the base values for keyFramesBoxHeight. initKeys copies the base entries before 124.2 s and after 138.6 s, and fills the gap with 64 pulse keyframes. The "2" suffix suggests a second, parallel sequence, so a reader expects it to be used somewhere on its own. As far as I can tell, initKeys is its only reader. Renaming it to keyFramesBoxHeightBase makes the name agree with the comment. It also makes the two AddRange calls in initKeys read as "take from the base".

In SetSphere, the array diff holds sqrt(max(0, power - xp² - yp²)) for each texel. That is the absolute height of a sphere cap, shrunk by the border factor power. The array is then passed to TexSubImage2D on _textureHeightField. The name diff probably suggests a delta against some earlier state, which this is not. I will rename it to heights. This is a local variable, so the rename cannot affect anything outside the method.

I am renaming rather than restructuring. For example, I could fold the base table into initKeys, but that would change where the data lives, and the goal is only clarity. The field is private, so no other class can refer to it. I still need to search the project for any other use of keyFramesBoxHeight2, such as reflection or a partial class, before I rename it. The comment above the field already describes it correctly, so it can stay.

Nothing about the computation changes. The index x * _hfSizeX + y, the border factor, the t1/t2 bounds and the pulse formula all stay the same. A test only needs to confirm that behaviour is unchanged. keyFramesBoxHeight after initKeys should be identical entry for entry, including the 64 inserted pulses. The uploaded height-field data should also be byte-identical. A build is enough to catch any direct reference I missed, though not a use through reflection. In a related spot, the grain-texture parameter of UseProgram loses its leading underscore, since that underscore is otherwise reserved for fields.